Editor and tooling code cannot reliably find the serialized component list or the output signal port of this state node without hard-coding private field names. That breaks silently on renames. The node should expose stable, rename-safe names for these two fields, the same way related signal nodes do.

This node keeps its components in the private serialized field _Components, which is restricted by AllowedTypes and ExtendedTypes. Its output is a private OutputSignalPort, _OutputSignalPort. Anything outside the class that looks these fields up, probably editor drawers or the code that builds the node view, has to repeat the raw strings. Related nodes in the same namespace now expose internal static string properties built with nameof for this purpose. The new signal invert node has Property_Input and Property_Output, and the conditional node has Property_Evaluators, Property_Input and Property_Output. I want this class to follow that pattern. I'll use nameof rather than a string table entry or a literal, because the compiler keeps nameof in step with any rename.

I'll name them Property_Statements, which maps to _Components, and Property_Output, which maps to _OutputSignalPort. That keeps Output consistent across all the nodes. The accessors are internal, so the public surface stays unchanged. Serialization is unaffected because the fields themselves do not change. The callers that still use literal strings need a look so they can switch over. A test should check that each property resolves to a real serialized property on an instance of the node.